The I2C decoder misbehaves with large or incomplete captures. A large split size, such as several billion samples per data file, is computed wrongly, so it seeks into the wrong file. If a data file is missing, either at the start sample or partway through, decoding carries on against a closed stream instead of failing. The decoder should handle large split sizes correctly and report an error when data files are missing.

The decoder computes samples per data file as splitSize times 1e3, 1e6 or 1e9, depending on splitSizeUnit, and passes the result to SetSamplesPerDataFile. The factors are uint, and the reader stores the value as uint, so with unit 0 any splitSize of 5 or more wraps. GoToSample then picks the wrong file and line. I am widening the reader's field and setter to ulong and casting splitSize to ulong before the multiplication, so the whole product is 64-bit. Casting only the result would keep the wrapped value. The same overflow affects GoToLine's seek, where the line number times dataRdLength wraps before the cast to long, so that cast moves onto the first operand.

The reader also ignores OpenFile's -1, and its own comment admits that it then reads from a closed stream. GoToSample will return 0 on failure; file numbers start at 1, so 0 is free as a signal. GetSample will return -1 when the next file cannot be opened. In the I2C decoder, an actualFirstSample of 0 returns -1 straight away. A failed GetSample inside the sample loop sets rc to -1 and breaks, so whatever follows the loop still runs; that code probably closes the outputs, which I still need to confirm. The SPI decoder gets the identical edits. Tests should check that splitSize 5 with unit 0 gives 5,000,000,000 samples per file. They should also check that a missing first file returns -1 and that a series truncated partway through ends decoding with rc set to -1.